Angelic gear should be refinable one quality level past the vanilla maximum, at the normal per-level material cost. Plains-tier and stronger Angelic gear, such as a black metal sword, should only be refinable at a Black Forge. At an ordinary forge the attempt should fail, leave quality and materials untouched, and show "Plains-tier and higher Angelic gear must be upgraded at a Black Forge." Refining must still never let an Angelic item leave the inventory. These rules matter because they keep Angelic gear special without letting players skip a tier's crafting station.

The current test for refining an Angelic item skips most of the crafting flow. It uses reflection to set InventoryGui's private m_craftUpgradeItem to the Angelic sword and then calls the private DoCrafting method for the local player. That checks one thing: during the refining step, bag.RemoveItem(sword) returns false and the sword stays in the inventory until the guard lapses. It never opens a station, never builds the recipe list, never checks requirements and never charges materials. So it says nothing about which quality levels are offered or which station may do the work.

What I need now is two rules on top of that guard. First, an Angelic item at the vanilla top quality of 4 should be offered a fifth level. Second, Angelic gear of Plains tier or higher must be refused at an ordinary forge. Both rules probably live where the game decides whether an upgrade recipe is listed and whether crafting goes ahead. Calling DoCrafting directly would bypass exactly that. So I'll rewrite the existing test to go through the real UI. It spawns a forge next to the player, calls Interact on it, switches to the upgrade tab, clicks the recipe row whose label is the localized item name followed by the target quality, presses the craft button, and runs enough frames for the craft to finish.

For the extra level, the sword is set to quality 4 and given 16 bronze and 4 wood, which is four times the per-level cost of 4 bronze and 1 wood. Afterwards quality must be 5, and the bronze and wood counts must be back to what they were before the top-up. That shows the normal cost is charged, neither skipped nor doubled. The existing assertions that the sword can't be removed while the guard holds stay in place. The finally block still waits out the four-second guard and then confirms the sword can be removed.

For the tier rule, a Blackmetal sword at quality 1 is brought to an ordinary forge with the 10 black metal and 1 wood that quality 2 needs. I could hide the row at the forge, but I'd rather the recipe still appear and be refused at craft time with a clear message. A missing row would leave the player guessing why. So the test selects the "name 2" row, presses craft, and then expects quality to stay at 1, the black metal count to be unchanged, and MessageHud's last message to be the exact Black Forge text. How Plains tier is decided, perhaps from the item's vanilla crafting station or its material, still needs a look in the mod code. Whatever rule I use, a bronze sword must still pass it, since the first test refines one at the same forge.

The two tests share cleanup, and it matters because they share one game session. Each switches back to the craft tab, hides the GUI and destroys the spawned forge. Otherwise the next test could start with the station UI open or the upgrade tab still selected. The tier test also removes the black metal, wood and sword it added and runs a frame, so later tests see the inventory they expect.

One edge case is frame timing. Two frames after switching tabs should be enough to rebuild the recipe list, and ninety frames should cover the craft duration. If the crafting animation gets longer, these counts will need raising. The Single lookup on the row label is deliberate: it fails loudly if the fifth-level row is missing or shows up twice. That makes the test pin down whether the extra level is offered, not just whether the craft succeeds.